On the weekly offers page, tapping the category advertisement does nothing useful, because the tap does not use the ad the page is currently showing for the selected category. Tapping it should open that category's mobile ad URL in the browser, as users expect.

When a category is selected, the view model builds an ad model with the layout and `SelectedCategory.MobileAdImage` and stores it in `CurrentAdvertisement`, but it never sets a link. The tap handler `OnAdsItemTappedAction` reads `CurrentAdvertisements.Items[0]` instead, which is a different collection. That entry may not exist or may not match the displayed ad, so the tap does nothing useful. I'll give the ad model `Link = SelectedCategory.MobileAdUrl`. The handler should take `CurrentAdvertisement` directly, since that is what the page binds to. Its existing null check already covers the case with no ad. I'm also replacing `CurrentCatalogProducts.Clear()` with a fresh `ObservableCollection<Product>` so that bindings get a clean collection on each category switch. I should check that the property raises change notification when reassigned.

The test should select a category, wait for its products and ad image, and execute `OnAdsItemTapped`. It should then check that the device request log gets a browser open for that category's ad URL, and only for requests made after the tap.